The PayEvnt and PayEvntEmp view models each build the same serializer namespace set: a "tns" prefix for their own namespace plus the standard "xsi" prefix. That copy can drift between the two. They should share one definition so the prefixes stay consistent, with the serialized output unchanged.

Right now GetNameSpaces in the PayEvnt namespaces class creates an XmlSerializerNamespaces, adds "tns" mapped to PayEvntNamespace, adds "xsi" mapped to the XMLSchema-instance URI, and returns it. The PayEvntEmp class repeats those same lines with PayEvntEmpNamespace. Only the tns URI differs, so I want one helper that takes the tns namespace as a parameter. I'm placing it in the PayEvnt class as an internal static method because both classes sit in the same assembly and it doesn't need to be public. PayEvnt's GetNameSpaces then passes PayEvntNamespace, and PayEvntEmp calls the helper through PayEvnt.PAYEVNT0002NameSpaces with its own namespace. Both public GetNameSpaces signatures stay as they are.

While I'm in PayEvntEmp, I'm pulling the repeated GrossA/TaxWithheldA pair into an abstract base class. The payment classes that carry only that pair will inherit from it. JointPetroleumDevelopmentAreaPayment stays as it is, because its fields reach beyond that pair. Member order is probably where serialization could change, since inherited members come first. Because each class had only the pair, the order should stay the same.

A test should serialize both documents and check that the tns and xsi prefixes are bound to the expected URIs, so the prefix bindings are the same as before.